Across the codebase, many methods assign a value to a local variable that is read only once, on the very next line, such as a node list, DataSet or flag. This clutter makes the code noisier to read. Fold these single-use temporaries into their one use without changing behavior.

In ApplyBackPage, the handler loads the enum XML into a document and stores the result of XmlOperator.GetNodeList(doc, "共享反馈类别") in xmlLst. That local is read only by the foreach on the next line, which adds a ListItem for each node's InnerText to ApplyBackType. I can pass the GetNodeList call straight into the foreach. It still runs exactly once, before iteration begins, so the order of effects and the dropdown contents stay the same. An empty list still leaves the dropdown empty.

I keep doc as a named local because it reads better that way. The other sites get the same treatment: EMFuntionNav, FunMenuList, the DataSet returns and the boolean result in FileVersionList. In each one I only fold a value that is used exactly once and has no side effects in between. A test should confirm that ApplyBackType ends up with the same items, in the same order, for a given enum XML.